The coefficient CSV files are not portable. Saving, exporting, importing and loading all follow the current Windows number format. On a machine that uses a comma as the decimal mark, values come out as "1,5", which breaks the comma-separated layout, and files do not move cleanly between machines. Failures are also silent: a failed export or save shows nothing, and a save even carries on as if it had worked. An unreadable or non-numeric import file crashes instead of giving a message. Files should read and write the same way everywhere, and every failure should be reported clearly.

Today every numeric cell in the six-by-twelve coefficient grid goes through culture-sensitive conversion. The export and the Config save both append `mDataMap[...].ToString()` with a comma between cells. The startup load and the import both turn each cell back into a number with `Convert.ToDouble(rows[i][j])`. Both calls use the current culture. Where the decimal separator is a comma, a value like 1.5 is written as "1,5". The line then splits into more than twelve cells, so the grid no longer matches. A file written on one machine can also be read differently on another. The comment on the save path even calls the layout "culture-formatted", which is the root of the problem.

I want the file format fixed to one culture. Setting the thread culture is an option, but it would reach well beyond this file. Swapping the cell separator is another, but it would break existing files. I'll use `CultureInfo.InvariantCulture` at each of the four conversion points: both writers format with it, and both readers parse with it. Files written before this change are only well-formed when they came from a machine that already used a dot, and those read back the same under invariant parsing. Invariant `ToString` can produce exponent notation for very small or large values. The import will parse with `NumberStyles.Float`, which accepts exponents, signs and surrounding whitespace, so a round trip holds. `Float` does not allow thousands separators, and none are ever written.

The second problem is how errors are handled. The export wraps `File.WriteAllText` in a catch that does nothing, and its comment says so outright. The save does the same and then goes on to the enable-state check as if the write had worked. That can leave the stored state out of step with the file on disk. I'll show a `MessageBoxDialog` in both catch blocks. The save will also `return false` right away so the enable check does not run. The callers of the save method still need a look, to confirm they act on a false result and do not treat it as success.

On import, `File.ReadLines` is not guarded at all, and its comment admits it. A locked or missing file therefore throws up through the command. I'll wrap the read loop and catch `IOException`, show an "Import failed" message and return before touching `mDataMap`. The parsing inside the loop stays the same: skip blank lines, strip line endings, split on commas and trim.

In the cell loop, the branch that sets a cell to 0 stays as it is. Every other cell goes through `double.TryParse`. If a cell is not a number, the user gets a message naming that as the cause and the import stops, instead of a `FormatException` from `Convert.ToDouble`. The startup load near the top only gets the invariant culture on its conversion. Its wider handling is a separate matter I'm not changing here. I'll also update the comments on the export, save and import paths so they say what the code now does.

Tests should set the thread culture to one that uses a comma decimal mark, such as de-DE. With that set, a grid with fractional and exponent-sized values should export and import back to the same numbers, with exactly twelve cells per line. A save to a path that cannot be written should show the error and return false without running the enable check. An import file with a word in a cell should show its message and stop, and one that cannot be opened should show its message and leave the existing values untouched.